The intro cutscene's start delay is measured from game start, not from when its level loads. In any level entered later in a session, the delay has usually already passed, so the cutscene begins immediately instead of waiting. Each cutscene's delay should count from the moment its own level loads, so the pause before it plays is the same whether the level is reached first or later.

PlayCutscene, while playCount is at or below zero, checks Time.time against delay each frame, then finds the cutscene by cutsceneName and calls Play. Time.time keeps running across scene loads, which the existing comment already admits: in a later level the delay may already have passed. The fix is to compare Time.timeSinceLevelLoad against delay. That resets on each load, so the stale comment goes. I prefer this to recording a start timestamp in the component myself, because it is a one-token change and keeps the same per-frame check.

The cutscene tests assumed the intro starts almost at once. In the new-player test I replace the "click Play" helper with Program.Command and a 0.3 s run. I assert that Cutscene01 is not yet playing during its 0.5 s delay, then run 0.4 more before checking the loop and fade. The interrupt test needs a 0.5 s run after Play before grabbing the loop. The train-scene test's 0.1 s run grows to 0.6 s so the cutscene has started before it is stopped. Pinning "not playing before the delay" is the key regression check.